The pause-screen toggle code in InGameNotifier, which covers the sound, music and the two control-scheme buttons, reaches each button's object through a doubled `.gameObject.gameObject` chain everywhere it shows or hides a button. It works, but it reads like a mistake, makes people wonder whether something subtle is going on, and adds clutter across many near-identical blocks. I want these references tidied so each call names the button's game object directly. The pause menu, the settings restore and every toggle handler must behave exactly as they do today.

Right now every place that shows or hides a pause-menu toggle calls TweenScale.Begin with a duration of 0 and a target of either Vector3.zero or Vector3.one. The first argument is always written as `sound.gameObject.gameObject`, `music.gameObject.gameObject`, `control01.gameObject.gameObject` or `control02.gameObject.gameObject`. This pattern appears in the pause routine that sets Time.timeScale to 0 and PauseScreen.alpha to 1. It appears in the block that reads tiltcontrolstate from PlayerPrefs and applies the saved states. It also appears in OnPauseSoundClick, OnPauseMusicClick, OnPauseControl01Click and OnPauseControl02Click.

There is no bug here. Unity's `gameObject` property on a GameObject returns that same object, so the second access adds nothing. That holds whether these fields are typed as components or as GameObjects themselves. Both chains hand TweenScale.Begin the same object, so scaling, the sound and music state flags, the PlayerPrefs writes for "Sound" and "Music", and the AudioListener.volume and audioS.volume changes all stay as they are. The reason to change it is readability. A reader meeting the doubled access has to stop and work out that it is harmless, and it is repeated in every branch of every toggle.

The smallest correct fix is to drop the redundant second `.gameObject` at each call site and leave everything else alone. The code does invite a bigger refactor. The same if/else on a ToggleButtonStates value, scaling one button to zero and another to one, repeats almost verbatim in the pause routine, the restore block and each click handler. A small helper taking a target and a state would collapse most of that. Caching the GameObjects in fields would be another option. I am holding back from both on purpose. This task is a cleanup that should be trivially reviewable and carry no risk of changing behaviour. Restructuring the toggle logic would mix a mechanical rename with real logic changes, and it deserves its own pass.

Semantically there is almost nothing to check at the edges. If any of sound, music, control01 or control02 were unassigned, both the old and the new expression would fail in the same way, because the first `.gameObject` access already dereferences the field. Shortening the chain neither adds nor removes a null path. The duration of 0 and the zero and one targets stay exactly as written, so the instant show and hide effect is unchanged. Some edits sit in handlers that also write PlayerPrefs or set volumes, and I need to be careful there. Only the TweenScale.Begin argument changes; the state assignments and their order around it stay untouched.

I should search the rest of the file for any other `.gameObject.gameObject` uses that fall outside these pause toggles and treat them the same way, so the pattern does not survive in one corner. Whether other scripts contain the same idiom still needs a look, but this task only concerns the pause toggles in InGameNotifier. Nothing else depends on how these arguments are spelled, so no callers or prefabs need to change.

There is no dedicated test for this code, and the behaviour is visual, so verification is mostly manual. A check should confirm four things. Opening the pause screen shows the sound and music buttons scaled according to their saved states. Clicking the sound or music toggle flips its scale and its persisted "ON"/"OFF" value. The two control buttons always end up with exactly one at full scale and the other at zero. Reloading applies the PlayerPrefs "Controller" setting correctly. If a play-mode test exists or is added, it should pin the localScale of each toggle after each click.